The key-mapping helpers (IsEnterChar, IsBackspaceChar, IsRestartChar, IsGoBackChar) have moved from the WM5PearlClassLibrary.Settings namespace to inside a Settings type in WM5PearlClassLibrary. The damage edit panel and other controls still import the old namespace and no longer build. They need to compile and keep handling Backspace as before.

The damage edit panel's key handler ends in a branch that calls KeyMappings.IsBackspaceChar(key). When it matches, the handler sets e.Handled and calls OnProcessingCancelled. The call resolves through a using for WM5PearlClassLibrary.Settings. Other controls in the project are being moved so that KeyMappings is reached as a member of a Settings type inside WM5PearlClassLibrary, which probably means that namespace no longer exists. I will swap the using for plain WM5PearlClassLibrary and write Settings.KeyMappings.IsBackspaceChar in full.

Some sibling files also add a using static for Settings. A fully qualified call works without it and is clearer about where the helper lives, so I'll leave it out here. The behaviour must not change: Backspace still cancels, and the Enter path that calls OnProcessingComplete is untouched. Other files that still name the old namespace need a look. A test should check that the backspace character triggers the cancel event and marks the key as handled.